The scene builder creates the Jeep with only a CarMain and an empty single-slot Cars array, and there is no bike and no ground at all. Anything that drives or tests the vehicles has no car controller, no body to move and no rigidbody, so the vehicle scripts cannot actually run. Objects placed in the world also have nothing solid beneath them. The built scene should give the jeep and the bike working bodies driven by their own scripts, with solid ground just below height 0, so vehicle and player behaviour can be exercised in tests.

Right now the vehicle setup is one line: add "Jeep" with CarMain and set Cars to a new CarControl[1], which leaves the only slot null. CarMain has no m_Car, no JeepTransform and no JeepRigidBody. No bike object is built, even though BikeMain and JBike exist, and the scene has no ground collider. The animals get their bodies through a loop that sets AnimalTransform, Pterdactyl or OctopusTrans to animal.transform wherever the script has that field. I want the same pattern for the vehicles.

I'll give the jeep a CarControl on the same object and put that component into Cars and m_Car. That way the car's driver exists and moves the jeep's own object. The bike gets a BikeMain with a JBike beside it. Each script's body fields then point back at its own object: the transform fields get the transform, and the rigidbody fields get the object's rigidbody. I'm pulling the animal loop out into a small Body helper that takes a script and field names. It looks each field up by reflection, skips any the script lacks, and picks script.rigidbody when the field type is Rigidbody and script.transform otherwise. A separate helper per kind would just repeat the loop. Reflection on the field type keeps one call per object, even for JeepTransform and JeepRigidBody side by side. The animals then use the same helper with their three names, and their behaviour does not change.

One edge case: script.rigidbody has to come back non-null for the body fields to be useful. Whether the engine supplies one on demand still needs a check. For the ground I'll add a "Ground" object with a Collider sized 1e6 by 1.98 by 1e6. I'll place it at y = -1 through Engine.Objects.Last(), so its top sits just below 0 and stays solid almost everywhere. That relies on Add appending to Engine.Objects, which I should confirm.

Solid ground changes what the player tests meet. The arrow test placed the arrow 20 units behind the monkey at body height. I'll move it to 4 units behind and 0.2 up, so the shot stays close and clear of the ground. Tests should show that CarMain.m_Car is the jeep's own CarControl and that its JeepTransform and JeepRigidBody belong to the jeep. They should show the same for the bike's fields, and that a body dropped above 0 comes to rest on the ground.